ActorUAI no longer compiles cleanly. The bare name `AI` is now ambiguous: it can resolve to the utility AI runner or to another type in scope. The C5 import also looks unneeded. The component should build and reliably construct the utility AI runner from its brain.

ActorUAI holds a field `_ai` typed as plain `AI`. In Awake it assigns `_ai = new AI(_brain)` and then builds its ActorContext. The file imports UtilityAI, Framework.Character and C5, and it sits inside the Framework.UAI namespace. The short name `AI` probably now matches more than one type, perhaps because of the other files changing with this one. That would make the reference fail to compile or bind to the wrong type. Nothing in this component appears to use C5, so I drop that using and remove one possible source of name collisions.

I qualify the field type and the constructor call as `UtilityAI.AI` rather than adding a using alias. That way the intent is explicit at the only two places `AI` is used. Other files that refer to `AI` by its short name still need a look for the same ambiguity. A compile of the project is the check here: ActorUAI should build, and Awake should create a UtilityAI.AI from `_brain`.